The offline refrigerant .bin export for the obbera 558 does not work: it refuses with "format not available". Users on the export page need it to write a 558 file with all 59 refrigerant places, not the 570's 42, so the device can load the list.

In the refrigerant class, NumberOfRefrigerantsMemory is not virtual. The count cap in Refrigerants uses a literal 42, even though NumberOfAllowedRefrigerants says it is fixed at 42. A 558 class built on Refrigerant570 could override NumberOfAllowedRefrigerants once that is virtual, but the cap would still cut everything to 42. So I replace the literal with NumberOfAllowedRefrigerants and make NumberOfRefrigerantsMemory virtual. The 570 keeps its cap because its property still returns 42, and the 558 can return 59. That is simpler than copying the whole parser into the 558 class.

The other parts go with this. The id array has to be reassignable so that places 52 to 59 can be added, the file size becomes overridable, and IdManager needs real records. Tests should check that a 570 export is still 8512 bytes with the expected first CRC record, and that a 558 export holds 59 places with the last one at id 0x60A1.